The stroke pen used by every paint routine lives in `TxA2` under the unclear name `zxA9`, so callers in the editors, handles and graphics backends can't tell what it is. The pen should be available under a readable, fully qualified name, `Strokes.StrokePen`, with rendering unchanged.

In the positioning editor, the focused cell outline goes through `JCyH` with a `TxA2.zxA9` pen of width 1, and the cell border path goes through `tCyd` with a pen whose colour depends on `os8R()`. The same pen type appears in signatures across the codebase: the script-emitting graphics class's `oCyy`, `ICyx`, `tCyd`, `hCyh` and `JCyH` overloads, `PinHandle.CreateAxisPen`, and `HoverPen`. A rename is therefore a rename of a public type. Every construction site, field, local, parameter and return type has to move together, or overload resolution breaks.

I'll refer to it as `global::Strokes.StrokePen`. The `global::` prefix avoids clashes with nested namespaces like `Quaratia.Platform`. That matches how `global::Geometry.Vector2D` and `global::Quaratia.RectD` are already written. Constructor arguments stay the same, both the colour-only form and the colour-plus-width form. Remaining references outside these files still need a search. Since no drawing logic changes, the test is that the build succeeds and the painted output, such as the script `AppendStroke` writes, is identical.